The Data BOX and favourites features in the list control don't work. Saving the model open in the viewer to the Data BOX, deleting checked items from the Data BOX or favourites, and showing comment icons all throw "not implemented" errors. Users need to keep a model locally with its thumbnail so it can be listed, searched and opened without the server. They need to delete checked items (local folders for the Data BOX, server favourites otherwise). The favourites list should show which items have comments and which have unread ones.

Right now `CopyDataToDataBox`, `DeleteLocalListItems` and `SetCommentIcon` on `ListViewExCrl` only throw `NotImplementedException("part E")`. Every viewer menu item and list bar button that reaches them fails. The main form's Data BOX and favourites buttons are being wired to load the list and call `SetCommentIcon`, and the viewer's favourite save is being written too. The list control's half is what's left.

For saving, I want a folder per model under `Module1.DataFolder + "DataBox\\"`, named by `dIdStr`. Into it I copy every file from `_targetUnzipPath`, plus the thumbnail from the downloader's `Thumb` folder if one exists. That folder then becomes the model's local source. The Data BOX list itself is `databox.xml`. I load it, or create a fresh document with a `feed` root. I drop any existing `entry` whose `id` matches, so re-saving replaces the entry instead of duplicating it. Then `WriteInnerText` writes the selected item's entry, and I point its `thumb` at a file URI of the copied thumbnail so the list doesn't depend on the download cache. I strip quotes from the id before building the XPath so an odd id can't break the query.

`Directory.GetFiles` only copies the top level of the unzip folder. That's probably enough for what these models unzip to, but it's worth checking.

Opening a Data BOX model offline needs each list item to know its folder. So after `AddListItems`, when the status is `eLocalMode`, I rebuild `m_LocalList` from `m_TmpList` and set each item's `dLocalFolderPath` to its Data BOX folder. The form passes `MAIN_STATUS_DATABOX` for the Data BOX, so I need to confirm how that relates to `eLocalMode`; they are probably the same status. Rebuilding the list also keeps `m_LocalList` consistent for `OutputLocalSearch`, which the form uses to write `databox_search.xml` when searching.

Deletion collects the items whose `SelectCheckBox` is checked. It returns 1 when none are checked, so the caller can tell the user, and 0 otherwise. In local mode, each chosen item's folder is removed with `Downloader.DeleteDirectory` (only if it exists) and the item is dropped from `m_LocalList`. In `databox.xml` I don't edit nodes by hand. Instead I regenerate the file from the remaining `m_LocalList` through `OutputLocalSearch` with an empty word, the same writer search uses, so both paths produce the file in one format. `_targetXmlPath` is reset to `databox.xml` first because a prior search may have left it on the search file. Outside local mode each item is removed from the server with `SetFavorite("delete", ...)`. Either way `InitLoadList(status)` reloads the list.

`SetCommentIcon` first hides both icons on every item, so a reload never leaves stale ones. It then shows the comment icon for `dCommentFlag` "1" or "2" and adds the unread icon for "2".

Tests should pin down that:
- two saved models both appear in the Data BOX and a search narrows it to the match;
- a saved model opens with an unreachable server URL and its files are present;
- deleting a checked Data BOX item removes its folder and its `<id>` from `databox.xml`, leaving the other;
- a favourite with comments shows its comment icon and can be deleted from the favourites bar.